When a new line arrives, the step that matches it to open receipt detail lines compares the receipt type string against the enum value for EC rather than its text. EC receipts are therefore not recognised, or the code fails to build. EC lines should match only while nothing has been received on them, and other lines while expected quantity exceeds received.

Right now the filter that builds receiptDetailList1 keeps OK-property lines. For them it branches on whether RECEIPT_TYPE_SC equals ReceiptType.EC. The SKU_PROPERTY check right beside it compares against SKU_PROPERTYEnum.OK.ToString(), so RECEIPT_TYPE_SC is probably a string column and ReceiptType.EC probably an enum member. Comparing the two directly either does not compile or never matches. In the second case, EC lines would fall into the "expected greater than received" branch instead of the "received is zero" rule. I'll compare against ReceiptType.EC.ToString() in both branches, following the pattern the SKU_PROPERTY check already uses. I won't change the field type or the enum, since other code probably relies on both.

The intended rules stay the same: an EC line qualifies only when RECEIVED_QTY is 0, and any other type qualifies when EXPECTED_QTY is greater than RECEIVED_QTY. I should still grep for other places that compare RECEIPT_TYPE_SC with the bare enum. A test should cover an EC line with nothing received (kept), an EC line partly received (dropped), a non-EC line partly received (kept), a fully received line (dropped), and a non-OK line (dropped).